When the hero walks through an exit gate while a condition such as poison is running, that condition keeps going after the hero has left the world for the next room. Ticks can then land on the old hero during its last frame. Leaving the world should end every running condition, so the hero starts the next room clean.

Right now OnWorldExit only turns off the BodyCollider. That means the actor stops taking hits, but whatever conditions its defense unit holds keep running. ClearAllConditions on the defense unit already does the right work, but it is private. I'll make it public and call it from OnWorldExit through CachedDefenseUnit, null-checked the same way BodyCollider is. I'd rather hook world exit than the room transition, because exit is the single point where an actor stops being part of the world, so every caller gets the cleanup. I still need to check what ClearAllConditions does with entries that aren't running, since its loop branches on IsRunning.

For the test I'll extend the gate scenario. Before the evasion into the gate, I apply heavy poison condition damage and let one frame pass. Then I subscribe to World.AiUnitExitWorld. When the hero exits, the test probes ApplyConditionDamage for POISON with 1 and records the result. After the next room initializes, the test asserts that value is non-zero, meaning poison is taking build-up again instead of already running. That pins down that the condition is cleared at exit itself, not later.